When a user types a font size that is not in the size dropdown's list of preset values, such as 13 or 10.5, or when the selection has such a size, the font size box does not show it. The box should always show the current size as text, whether or not that value appears among the presets, so users can see and use custom sizes.

The font size combo is kept in step through SelectedItem in three places: the text-changed handler, the Return/Escape key handler, and the refresh that pushes EmSize back into the toolbar controls. Assigning SelectedItem only works when the value matches an entry in the items list. A custom size like 13, or a fractional one, matches nothing, so the box probably ends up blank or stale even though EmSize is set correctly. On a successful parse the code also sets SelectedItem = EmSize right after the user typed, which can overwrite what they entered.

I plan to stop using SelectedItem. When parsing succeeds I only assign EmSize and leave the typed text alone. When reverting, on a bad parse or on Escape, I set Text to EmSize.ToString() inside the existing ignoreChange guard so the handler does not re-enter. The refresh path also sets Text. Setting Text still shows preset values normally and also handles values outside the list. One concern is that ToString and TryParse both use the current culture, so decimal separators should round-trip. A test should set a non-preset EmSize and check the box shows it, and check that invalid input reverts to the prior size.